The generated request-builder code under the BriteNex.Client.Tenancies namespace does not build. Several node classes, such as the pending-export, pending-inbound and synchronize nodes under the identity-application repository object type path, have no constructor. Their client field is never assigned, and they never register their path segment with RequestNode. The synchronize flow node takes a parent and a flow value but never passes them on. The GET builders also call InternalBifrostClient.CreateRequest in a form that no longer matches its signature. Every node should build, resolve its full route and send requests through the shared client.

Right now several node classes in this file, including the relationships pending-export and pending-inbound nodes, the object-id synchronize node and the object-type pending-export node, derive from RequestNode and declare a readonly _internalClient. None of them declares a constructor. A readonly field can only be set in a field initializer or a constructor, and these nodes have neither, so the field stays null, and the node never hands its parent and segment name to RequestNode. The synchronize flow node is a different case. Its constructor takes the parent, the flow string and the client, but it only stores the client. It never chains to the base, so the flow parameter is dropped. Because of that, GetPath() on these nodes cannot produce the right route even when the code compiles. That route is what _route is built from in the request binders.

The fix is to give each node the constructor its parent expects: (RequestNode? parent, InternalBifrostClient internalClient), chaining to base(parent, "<segment>"). For the flow node I chain to base(parent, "flow", flow). The segment strings are "pending-export", "pending-inbound" and "synchronize", matching the kebab-case route names. Parameterized nodes pass their value as a third base argument. The same pattern appears in the other tenancy files, for example the synchronization-id node passes a Guid. I want to keep to that one shape, not add a parameterless constructor or an Initialize method. A parameterless constructor would leave the readonly field impossible to set, and it would let nodes exist without a parent. The partial classes elsewhere could take a constructor in another part, but keeping it next to the field is the easiest to check.

The second problem is the CreateRequest call. The GET builders pass three positional arguments: method, route with query string, and api version "1". Other tenancy files pass named arguments, and the names disagree with each other (apiVersion versus requestVersion). So CreateRequest's current signature probably has a fourth, boolean parameter between the version and the body. I plan to use the positional form with false as the fourth argument everywhere. POST calls keep body and content type after it. What that flag controls is something I still need to confirm in InternalBifrostClient before I settle on false for every GET here. I should not assume it keeps the old behaviour.

There are some edge cases. The route is still _route + queryParams, and the existing comments warn that the route must not already carry a query string. Nothing here changes that. Requests are still built at the moment Get() is called, so setter calls made after Get() still do not affect the request. The parent parameter is nullable to match RequestNode, but every real caller should pass a parent. The flow node's parent stays typed as the synchronize node, which is fine because that node is a RequestNode.

Beyond this file, the sibling tenancy files need the same constructors and CreateRequest form. Some of them also have stray usings, such as BriteNex.Client.Internal, BriteNex.OpenApi.Common.Models and BriteNex.Client.Exceptions, that need to go. The files that write System.Net.Http.HttpMethod with a fully qualified name get a using System = global::System alias, so the name cannot bind to a namespace segment of the same name. I also need to check every place that does new XNode(this, ...) so its argument order matches these constructors.

Tests should check GetPath() for a chain that ends in each node: ".../pending-export", ".../pending-inbound", ".../synchronize" and ".../synchronize/flow/{flow}". They should also check that Request().Get() builds a GET with version "1" on that route and sends through the same client instance passed in. One more test should check that the flow value appears in the URL, since that is exactly what the current flow-node constructor loses.